When an expression is evaluated at the root path, a bracketed data reference such as [Орг/КПП] should come out as just the referenced path, "Орг/КПП". Under a group like /Док it should still be prefixed, giving "/Док/Орг/КПП". Today the root case does not produce the bare path, so lookups against stored values can miss.

In ToFleeSyntax, every bracketed segment is rewritten through ExpressionMatchEvaluator using GetBasePath(baseDataRef), which is recomputed for each bracket. When the base is the root, that path has zero PathComponents but is probably still the root path rather than DataPath.EmptyPath. The evaluator then treats it as a real prefix instead of quoting the reference on its own. I compute the base once before the loop. If it has no components, I substitute DataPath.EmptyPath, and I pass that value to the evaluator. I prefer this to special-casing inside the evaluator because the evaluator's handling of a non-empty base stays as it is.

Because root references now come out relative, code that matches paths must accept both forms. GetAttachments therefore compares PathComponents instead of PathAsString, and GetAllValues should start from the navigator for EmptyPath. Tests should pin "Орг/КПП" at RootPath and "/Док/Орг/КПП" under /Док.